The Log method writes to a relative "log/" folder, so log files end up under whatever directory the process is started from. That is often not where the constructor creates the log folder. Logs should always land in the log folder under the configured root path, and writing should not fail when the working directory differs.

Today Log opens its daily file with File.AppendText using the relative path "log/FPR_Daisy_log_<year>_<month>_<day>.log". That path resolves against the process working directory. The constructor, however, creates the log folder under root_path (reached here through vfu.root_path). When the working directory is anything other than root_path, the entries go to a different folder. If no log folder exists under the working directory, AppendText probably throws because the directory is missing.

The fix is to prefix the path with vfu.root_path + "/log/", which anchors it to the same base the constructor uses. I keep the string concatenation instead of switching to Path.Combine so the change stays minimal and matches the surrounding style. The file name format does not change. I still need to check whether root_path can end with a separator, which would give a doubled slash. Windows tolerates that, but it is worth a look. I also need to check that vfu is always initialized before the first Log call. A test should start the process from a different working directory and confirm the entry appears in root_path/log.